Importing files through MainWindow's Import has no test. Nothing checks that a Delta Logger CSV and a PocketPC XML chosen together end up as datasets in the folder they are imported into, or that a malformed file in the same batch is refused with its own message instead of failing the whole import. The import runs on a background worker that reports back to the window's dispatcher, so it can break in ways unit tests of the readers never see. I want an end-to-end test of this path that also runs on Mono.

The file readers already have tests: CSV.Read returning null with MissingSectionStartSeparator as LastError for a bad section start, and the PocketPC XML round trips. What nothing exercises is ImportResultsDialog.Import with several files and a folder name. That path starts a worker, and its progress and completion handlers check Dispatcher.CheckAccess and, when off the UI thread, call Dispatcher.Invoke at SystemIdle to re-enter themselves. Those calls currently pass new object[] { sender, e } as the argument. That probably binds to the single-argument overload and hands the handler one array rather than two arguments, so the re-entry likely fails. I will pass sender and e as separate arguments. That bug only shows when the events really arrive off the UI thread, which is what a test has to provoke.

Under WPF the worker captures the dispatcher's synchronization context, so its events come back on the UI thread and the Invoke branch is never taken. Mono lacks that context, and the events come from the thread pool. I want the test to take the Mono route on every platform. So my helper installs a plain SynchronizationContext before starting the import, which makes the worker's events thread-pool callbacks everywhere, and restores the previous context in a finally.

The test thread then has to act as the UI thread and run what the worker hands its dispatcher. I will push DispatcherFrames in a loop. Each frame is ended by a BeginInvoke at SystemIdle queued before the push. Because the worker's work is also queued at SystemIdle, it is already in the queue ahead of the frame-ending item and runs first. Between frames I sleep 50 ms and stop as soon as a done predicate holds, capped at 400 iterations so a broken import fails the test instead of hanging it. I considered a blocking wait on an event, but that would stall the very dispatcher the worker needs.

For the data, I extend DeltaLoggerCsv with a serial parameter defaulting to "TL123", so existing callers keep their output while the import test can tell the two datasets apart. The batch has a CSV with serial "TL-IMPORT", a bad CSV whose section start is "[Device", and an XML written by PocketPCXML.SerializeToXML from a virtual TempLogger whose serial is set to "PPC-IMPORT", with one reading block. The folder name gets a fresh Guid so runs do not see each other's datasets. The dialog reaches the test through the handler passed to Import, which also serves as the done signal.

The test should pin two things. First, the results list shows, in file order, Succeeded, Succeeded, and ExcelRes.MissingSectionStartSeparator, so a bad file is reported with the reader's message and does not stop the others. Second, a DSDirectoryViewModel over MTDB.GetDatasetFolder(folder) lists datasets whose serials are "TL-IMPORT" then "PPC-IMPORT". Comparing the listed serials checks storage and listing together, not just the dialog's claims.

Other pieces need attention. A device built from a file may not get a Name otherwise, and storing or listing its dataset probably wants one. So the Device constructor will default Name to the model's string, and a device read from a file keeps that. With dispatcher marshalling now testable off Windows, the acknowledgement-comments test can go from WindowsFact to plain Fact. The test also needs usings for System.Threading, System.Windows.Threading, System.Windows.Shell, System.Runtime.Serialization and LORRIRIA.DirectoryClasses.